Reading a category-set file can hang forever when it holds a number the reader cannot parse. Two cases do it: an attribute definition whose decimal default is not a number (for example `default='abc'`), and a category whose decimal value is written with a comma (`cost='1,5'`). Today the read never returns. It should finish, report the bad attribute or category as a warning rather than an error, leave that one item out, and still load everything else in the file. A single malformed value must not block loading a whole file.

The reader already catches these failures. In the loop over attribute definitions, the catch adds a warning under "CategsReader.UnkownException" and then does `continue`. The comment there says an exception may leave the reader on the same node and that the loop then retries from wherever the reader is. When parsing the default throws, the reader has not moved past the attribute element. The next pass reads the same element, throws again, and the loop never ends. The category loop has the same shape. Its catch adds a warning to `catStatus`, but a value that fails to parse leaves the reader on the category element, so that element is met again.

The fix is to call `reader.Skip()` in both catch blocks, so the reader moves past the bad element to the next one. I could rethrow instead and abort the whole read, but that would throw away every good category because of one bad value. The existing code clearly means to downgrade these failures to warnings and carry on. Skipping the element keeps that intent. The comment in the attribute catch needs rewording so it describes the skip and no longer describes the retry. One thing I still need to check is whether the exception can ever be thrown after the reader has already advanced. If it can, `Skip` would jump over a sibling that is fine. In the two parse paths here it probably stays on the failing element.

The test has to catch a hang, not just fail on it, so it runs `Read` inside a task and waits at most 5000 ms. It expects a `CoreException` whose status does not match `StatusSeverities.Error`. For set A, the `cost` attribute is dropped, leaving `id` and `name`, and category `ok` still loads. For set B, category `comma` is left out while `ok` loads with cost 2. That shows the skip resumes at the next sibling and does not stop the read or lose later data.